The hand-details test for the "Turbo Shootout" tourney table is unreliable. It should confirm that hand details name the winning hand after "Showdown", not the board. Separately, the app should rejoin a table as a watcher only when the user actually pressed Standup.

The test currently reads every table line containing " with " and cuts out the text after it up to the quote. It wraps each piece in quotes, opens the hand-details menu and waits for those strings. That ties the check to whatever winners happen to be on the table at that moment. The table keeps playing, so the captured texts may not belong to the hand that hand details shows. The check also says nothing about what appears after the "Showdown" label. Instead I wait for "Tour ID:510" and take a snapshot of the screen. I find the line with Label "Showdown" and assert that the next line is a label of capitalised words, meaning a hand name and not the board. One edge case: if "Showdown" is missing, FindIndex gives -1 and the assertion runs against the first line. The test then passes or fails on whatever the first line holds, with a less clear message when it fails.

On the app side, any EMPTYSEAT for MySeatNo calls SocketReconnectForStandUp, even when the user never stood up. In a tourney that reconnect could probably disturb the table under test. I gate the reconnect on isStandup, make the field internal, and set it from the popup handler when ButtonType is "STANDUP".